The conflict-resolution code in the SpaceClaim add-in has spelling mistakes in a log message and in its doc comments ("swith", "resoluton", "fot", "cinflict"). These mislead anyone reading logs or IntelliSense tooltips and look unprofessional. They should be spelled correctly.

Today the default branch of the switch that sets mSelectedResolution writes "Unknown swith - case statement" to the log. The summary comments on SelectedResolution, Resolutions and SetResolution read "resoluton", "fot" and "cinflict". None of this changes behaviour, but the log text is what someone would search for when diagnosing an unexpected case. The summaries also surface in tooltips for anyone calling this class. So I correct the words in place. The log message becomes "Unknown switch - case statement", and the three comments become "resolution", "for" and "conflict".

I leave identifiers, the switch logic and the rest of the message wording alone, so the change stays purely textual. One thing still needs a look: whether any log-parsing script or test matches the old misspelled string. If one does, it should be updated to the corrected text. No new test is really warranted beyond the build still compiling. If one exists for the default branch, it should expect the corrected message.